When a second player joins the arena, each game window spawns its own fighter plus a networked copy of the opponent. PlayerController.Start currently runs its full setup on the opponent's copy too, and that writes errors to the error output. Only the local fighter should be set up, so the join is clean and the existing camera and health-bar behaviour stays the same.

PlayerController.Start registers the synchronized animator parameters "win" and "lose". It then goes on to find the main camera's Canvas and pull the HealthBarPlayer and HealthBarOpponent sliders, plus whatever setup follows. It does this for every instance, including the remote clone that Photon spawns for the other player. That clone should probably not own the camera, the health bars or any local-only state. The rest of Start likely fails or misbehaves on it, and the failure surfaces as an error logged from PlayerController.Start. The fix I'm making is an early return on !view.IsMine, placed after the animator parameters are registered, since the remote copy still needs to synchronize those. I'm not scattering IsMine checks through the rest of Start. Every later step concerns only the local fighter, so one guard covers all of them.

The test for two worlds already checks names, follow and look-at targets, and that both health bars read 100 in each window. That must still hold. I'll capture the error output with Console.SetError before running anything, and at the end assert that the log contains no "PlayerController.Start" message.